The status check in the Umbuchungsliste view model that decides whether a booking record and its targets are balanced is hard to read. It computes the credit and debit totals inline, in the middle of the validation logic. Other places probably need the same totals as well. I want that summing to be a separate, reusable piece with a clear name and docs, with no change in behaviour.

Right now the status method takes the `Connection` of each matching account and collects them into `targetList`. It then seeds `user1Value` with the record's `BookingValue` when `_accountingRecord.IsDebit` is false, and `user2Value` with it when `IsDebit` is true. After that it loops over the targets with `ForEach`, adding each `BookingValue` to `user1Value` for non-debit targets and to `user2Value` for debit targets. This accumulation sits between the target lookup and the unique-account `HashSet` logic, which makes the method long and mixes two concerns.

I'll move the summing into a private method that takes the target list, reads `_accountingRecord` as before, and returns a tuple of the credit sum and the debit sum. The caller deconstructs it straight into `user1Value` and `user2Value`, so the rest of the method keeps its names and logic. I'm choosing a tuple over two separate helpers, or over out parameters, because it keeps the single pass and the shared seeding from the record together. Edge cases stay the same: an empty target list returns just the record's value on its side, with 0.0 on the other. No other files change, and the helper is private, so there are no other call sites to check. A test should pin down the sums for mixed debit and credit targets, for an empty list, and for a debit record against a credit record.